When several data grids in the designer are each bound to their own projection-column collection, changing one collection updates the wrong grid. Adding, moving or removing a column shows up on whichever grid was bound most recently. Unbinding any grid breaks column updates for all the others. Each grid's columns should follow only its own bound collection, no matter how many grids are bound or in what order. Replacing an item in a collection should also update that grid's column. Today a replace is ignored and the grid drifts out of sync with its collection.

Right now one static `_dataGrid` field serves every grid that uses the attached columns property. When a non-null collection is bound, the property-changed handler stores that grid in the field. When any old value is unbound, it sets the field back to null. `Columns_CollectionChanged` gets only the sender and the event args, so it applies every Add, Move, Remove and Reset to `_dataGrid`. The doc comment even says changes go "to whichever grid last received a non-null collection". With two grids, edits to the first collection land on the second grid. If either binding is cleared, the next change to any collection fails on a null grid.

The event's sender is the collection that changed, so the cleanest fix is to remember which grid each collection belongs to. I'll keep a static dictionary from collection to grid. The property-changed handler adds the entry when it subscribes and removes it when it unsubscribes from the old value. The collection handler then looks up `_grids[sender]` once and uses that grid everywhere it used `_dataGrid`.

I'll keep this static rather than add a second attached property on the collection or a per-grid handler closure. It is the smallest change to the existing static-handler structure. It also keeps subscribe and unsubscribe symmetric, so `-= Columns_CollectionChanged` still works with the same method group. I'll update the summary comment to describe the new behaviour.

A few edge cases matter. The lookup uses the indexer, so a sender with no entry would throw. That can't happen in the normal flow, because the entry is written before `CollectionChanged` is subscribed and removed right after it is unsubscribed. Keys compare with the collection's own equality, which for observable collections is probably reference equality. That is what I want, but it needs a look if a custom collection type overrides `Equals`. The dictionary is static, so it holds grids alive until their binding is cleared. Before, that happened for only one grid; now it happens for every bound grid. While I'm in the switch, I'll add a case for `NotifyCollectionChangedAction.Replace`. It currently falls through and does nothing. The new case swaps the column at `NewStartingIndex` for one built from the first new item. The `Add` and `Remove` loops stay as they are.

Tests should bind two grids to two separate collections. Then they should check that adding, moving and removing in one collection changes only that grid's columns, including after the other grid's binding is set to null. Another test should check that replacing an item swaps the matching column in place. Rebinding a grid to a new collection should stop changes to the old collection from reaching that grid.